Several identifiers across the codebase carry spelling mistakes. Examples are a misspelled normal vector in the location button handler, "temptList", "horiznontalDiff" and "Abmient". They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In LocationButtonHandler, the local holding the terrain normal at the GPS position is named gpsPointNormall. The code reads it from TerrainManager.GetNormal and then scales it by viewDistance to place the camera. The doubled "l" is just a typo. Anyone grepping for "gpsPointNormal" either misses it or lands on an odd name. I'll rename it to gpsPointNormal at its declaration and at its one use in computing newCameraLocation. The arithmetic stays exactly as it is. Because it's a method-local variable, nothing outside this method can reference it.

The same cleanup covers locals elsewhere (temptList, horiznontalDiff) and the public static field kDefaultOldAbmientSettings. That field is different: it is public, so every reference to it across the project has to be found and updated too, or the build breaks. No new test is needed here. Existing camera-positioning and ambient-lighting behaviour should stay the same, and a clean build confirms nothing was missed.